Several client methods use generic local names such as `component`, `num`, `obj` and `gameObject`, which say nothing about what the value holds. In the level-start path, one such local holds the background music controller and another holds the elapsed load time. Readers have to trace each variable back to see what it is. The code should read clearly, and its behaviour must not change.

In the level-start code, the controller fetched from `SceneBGMusicController.Owner` is stored in a local called `component`. The elapsed time since `StatisticDataForRepeatForLevelStartTime` is stored in `num`. That second value is then multiplied by 10, cast to int and turned into the string that goes into the statistics JSON. The nearby comment explains the tenths-of-a-second truncation, but `num` does not say the value is seconds. I am renaming these to `bgMusic` and `loadSeconds`. The same kind of rename is happening in other UI classes, with names like `heldCount`, `itemIcon`, `parentPanel` and `starEffect`.

This is a pure rename. The null check, the `PlayMusic` call, the arithmetic and the `(int)` truncation all stay exactly as they are. I am keeping `text` as it is to limit scope. The only risk is a missed reference or a name that shadows something, and the compiler would catch a missed reference. No new test is needed. Existing behaviour, including the load-time string such as 3.47 s giving "34", should stay the same.